At the Tiến lên table the seat hands do nothing. Dealt cards never appear, for my seat or as backs for the others. Clicking, deselecting and sorting have no effect. Playing finds no cards. When my turn comes back, the hand is not brought into line with what the server says I hold. A folded hand does not go grey, and the cards left at the end are not shown. The hand needs to show, order, select, play and resynchronise its cards, or a game cannot be played through to a win.

Every method of OnhandCardController that matters for Tiến lên has an empty body today. DrawCard, DrawBlindCard, ClearOnHandCard, OffOnCard, ShowForcusCard, CheckTlmnCard, DeSelectListCardSelect and ResortListCardPlayer do nothing. GetListCardSelect and GetListCardPlay return default, which is null. So a caller that joins the selection or hands the played cards to the centre gets null back. ListCard is a public list with no initialiser. If the component is not given one through the inspector, it is probably null the first time anything touches it. I'll initialise it so the hand always starts empty.

I want ListCard to be the single record of the hand's order. The older CardLayout works from its transform's children instead, which would be the obvious pattern to copy. The hand needs an order I can change, though: sorting, and removing played cards while the others close the gap. So every change goes through the list, and one routine lays the hand out from it. That routine sets each card's sibling index to its position and places it at i times a fixed spacing through CardController.PlaceAt. Cards are created with CardController.Make at the position of the "from" object, so a dealt card starts where it came from. That puts a dependency on CardController having Id, Selected, Make, PlaceAt, SetSelect, FadeCard and Order, which it now does. The card prefab must also carry a Button and an Image, which still needs a look.

Card lists arrive as ids joined by "#". Splitting with RemoveEmptyEntries means an empty string gives an empty hand rather than a card named "". GetListCardSelect joins the selected ids back with "#" in hand order. It gives "" when nothing is selected, not null, which callers can compare against. DrawCard and DrawBlindCard clear first, so a redraw never doubles the hand. Blind cards use the id "-1", the back. DrawCardEndGame just redraws with the revealed cards. ShowForcusCard fades every card not named. OffOnCard fades them all.

GetListCardPlay must not destroy what it returns, because the objects go on to the centre. It takes them out of ListCard, lays out the rest and returns them. CheckTlmnCard is the resync. It removes and destroys cards whose ids are not in the server's array, iterating a FindAll copy so the list isn't changed under the loop. It then adds any id the hand lacks, made at the hand's own position, and lays everything out again. Missing cards land at the end, not in sorted order. I'll accept that, since the player can sort again. ResortListCardPlayer sorts by CardController.Order, which ranks 3 lowest and 2 highest and breaks ties by suit, then lays out.

Deselecting goes through SetSelect(false), which drops each card back to the baseline. ClearOnHandCard destroys the objects as well as clearing the list, so nothing stray stays under the hand's transform.

A test should play a whole match against bots. It should check that my hand holds 13 cards after the deal and that another seat holds 13 backs with id "-1". A click must select a card and the deselect action must leave GetListCardSelect empty. After sorting, the Order values must be strictly ascending. If a card object is destroyed locally, the hand should get it back after a play, with 12 cards left. Selecting everything and playing should then end with my seat first. It should also check the other seat's result and that no exception was logged.